Power factor P4-05 is sometimes stored one unit low. For example, an entered "0.29" can end up as 28 instead of 29, because some two-decimal values are not exact in binary. The device gets a wrong setting. Every place that converts P405 should give the intended two-decimal integer.

Right now the P405 case parses CurrentValue as a double with MainForm.us.NumberFormat, multiplies by 100 and casts to int. That cast truncates toward zero. Many two-decimal fractions have no exact binary form, so the product can come out just under the whole number, like 28.999…, and truncation then drops a full unit. The fix is to round the product to the nearest integer before the cast, using Math.Round. That keeps the existing "0.85 becomes 85" scale. It is also a smaller edit than parsing to decimal, and it matches how the value is meant to be read.

The same truncating cast appears in the P405 case of several other files, so I apply the identical change to each to keep them consistent. The neighbouring cases, such as the ×1000 case or P408/P409, probably share the same problem. I am leaving them out of this change, but they still need a look. A test should feed values like "0.29", "0.57", "0.85" and "1.00" and assert 29, 57, 85 and 100.